In the parser rules for enumerated types and their list items, the local variables that hold the extension marker, the two item lists and the value reference carry opaque numbered names. The rewrite streams and comments next to them speak of ext, en1, en2 and val, so readers have to map one set of names onto the other by hand. Several comments are also wrong. The error handlers say tokens are not consumed right before a call that skips tokens, and one comment makes an unchecked claim about every alt variable in the file. The names and comments should match what the code does, with parsing behaviour unchanged.

In enumeratedType the first item list is stored in enumeratedTypeItems73 and the optional second list in enumeratedTypeItems76. The extension marker token is stored in EXT_MARK75. The rewrite section then builds streams named stream_en1, stream_en2 and stream_ext, with descriptions such as "rule en1" and "token ext", from those numbered variables. The comment there already reads "en2 is null when no second list was parsed". It refers to a name the code does not use. enumeratedLstItem has the same mismatch: valuereference86 feeds stream_val ("rule val"), and the comments talk about "the val stream". The value rule in another file has the same mismatch with valuereference108, and the sequence-extension rule has it with EXT_MARK215 and stream_extMark2.

I will rename the locals to the label names the streams already use: en1, en2, ext and val, and ext_tree for the matching tree holder. I could instead rename the streams and descriptions to fit the numbered variables. That would push the opaque numbering further into the code and break the link to the names the comments use. I could also add comments mapping each number to its label, but that only records the confusion instead of removing it. The labels describe roles, so they are the better names to keep.

This has to be a pure rename. Every use moves together: the declaration, the assignment from enumeratedTypeItems() or valuereference(), the Add onto stream_enumeratedTypeItems or stream_valuereference, the null-guarded constructor arguments of the label streams, and the VALUE_REFERENCE node creation, which reads val.Start. The null cases must behave exactly as before. ext stays null when no extension marker is matched. en2 stays null when the second list is absent, so its stream is empty and the HasNext check skips that child. val stays null when the item has an INT or no parentheses, so no VALUE_REFERENCE node is added. Because the guards only change names, those paths keep their behaviour.

The comments need fixing too. Each catch block says "do not consume tokens so that the enclosing rule can parse them" just before Recover(input, e). As I understand the runtime, Recover probably skips tokens until it reaches one the enclosing rule can resume at. The comment should say that, and I will still confirm it against the runtime's Recover. I will also cut the clause claiming that the "value 2 means skip" pattern is used for every alt variable in the file. I have not checked that claim, and it is easy for it to become false. The first half of that comment stays, because it describes the alt31 check it sits beside.

In the other rules I will make the same kind of edit: rename the numbered locals to the labels their streams expect (mant, bas, exp, val, extMark2), drop locals that are declared and never used, and trim or correct comments whose claims the code does not support. One example is the remark in seqOrSetExtBody that the catch returns an error node. The other is the long explanation attached to the NoViableAltException arguments.

Tests should check that the output trees are unchanged. That means parsing an enumeration with no extension marker, one with a marker but no second list, and one with both lists. It also means parsing items with a parenthesised value reference, with a parenthesised integer, and with no parentheses. Each resulting tree must match the current output node for node. A malformed item should still produce an error node inside the list while parsing continues. A malformed enumeration should still return an error node spanning the rule.